The heartbeat timeout never fires while the server stays silent, because each new heartbeat seems to push the deadline back. A dead connection should be caught and trigger a reconnect. Restarting the heartbeat should also begin with no stale pending timeout.

Today the heartbeat start method cancels any running `SendHeartBeat` and then invokes it again every `HeartbeatInterval`. Each call passes `CMD_GATE_HEARTBEAT_INFO_RSP` and a timeout handler to `SendProto`. That call probably records a fresh start time in `protoTimes` under that response ID every time. If the interval is shorter than the timeout, an unanswered heartbeat has its start time overwritten before it can expire. So the timeout handler and its reconnect never run on a silent link. My fix is in `SendHeartBeat`: when `protoTimes` already holds an entry for that response ID, I send `heartbeatInfo` with no response ID, so the first unanswered heartbeat keeps its original start time.

When the heartbeat restarts, for example after a reconnect, an old pending entry would cause a premature timeout. So right after `CancelInvoke` I call `RemoveTimeOutHandler` for that response ID. I still need to check that a heartbeat response removes the `protoTimes` entry. If it does not, every later heartbeat would skip registration and the timeout would fire anyway. A test should leave heartbeats unanswered across several intervals and confirm the timeout fires once the limit passes from the first send. It should also confirm that a restart clears the pending state.